The hand-written protobuf serializers for the server-to-client messages do not build against the protobuf-net library this project references. Every varint field header names the wire type `Varint`, but the `ProtoBuf.WireType` enum in our referenced version spells that member `Variant`. This breaks the quest, family, character HP/EP, activity reward, bonus treasure and JJC challenge messages, among others. The serializers need to compile against the library we ship, with byte-for-byte identical output. Field numbers 1 to 8 and the other wire details are a contract with clients and must not change.

Today each `Write` method in these serializers writes a field header and then a value. For an int or bool member such as `Stars`, `RewardType1`, `quest_id`, `is_clearall`, `result` or `kicked`, the header is `ProtoBuf.ProtoWriter.WriteFieldHeader(n, ProtoBuf.WireType.Varint, dest)`, followed by `WriteInt32` or `WriteBoolean`. Enum-typed members are handled the same way: field 1 gets a varint header, then a switch maps the enum value to its wire number. The logic is fine. The only problem is that it refers to an enum member that is probably not in the protobuf-net build we compile against, because that build names the varint wire type `Variant`. The failure is at compile time, not at run time.

The fix is to use the member name the library actually exposes, `ProtoBuf.WireType.Variant`, in every varint header call. In this file that means the eight reward fields, `PKS_ZC_QUEST_FAILED`, the quest id and clear-all writers, and `PKS_ZC_QUIT_FAMILY`. The same change is needed in the sibling serializer files: character HP/EP, acquisition task, activity reward, bonus treasure, and the JJC challenge results, including the repeated `TypeIds`, `Nums` and `Ids` loops. There are further files of the same kind, so I'll search the whole project for `WireType.Varint`, including any reader-side comparisons of `source.WireType`, and change all of them so the build is consistent.

I considered other approaches. Upgrading protobuf-net to a version that spells the member `Varint` would pull in API and behaviour changes well beyond this fix, and would need a separate look at everything else that uses the library. Writing the raw value `(ProtoBuf.WireType)0` would compile, but it hides intent and makes these headers harder to read next to `WireType.String`. Using the library's own name keeps the code readable and keeps this a pure rename.

The most important thing to check is that the bytes on the wire do not move. The comments are firm about this. Field numbers 1 to 8 are the client contract. Field 1 as a varint has header byte 0x08 and field 2 has 0x10. Negative int32 values sign-extend to a ten-byte varint. Unpacked `Ids` costs one header per element. None of that depends on the identifier's spelling, only on the enum's value, which for the varint wire type should be 0.

A few behaviours should stay exactly as they are:
- `quest_id` and `Diamond` are written even when zero.
- `is_clearall` is written even when false.
- A null `failed_code` is still omitted.
- `AppendExtensionData` still runs after the known fields.

The field ordering, the subtype checks and the enum-to-wire switches are all untouched, so round trips should still give back the same type.

For tests, I want byte-level assertions rather than only round trips, since a round trip would pass even if both sides shifted together. Useful cases:
- Serializing a `PKS_ZC_QUIT_FAMILY` with `result` 0 and `kicked` false should give 0x08 0x00 0x10 0x00.
- An `Ids` list of [7, 9] should give 0x20 0x07 0x20 0x09.
- A negative `Diamond` should give an eleven-byte field.
- A reward message with all eight fields set should decode with the same values.

These checks, together with a clean build of every serializer file, confirm the rename changed nothing a client can see.